The parameter-to-CAD-type mapping doesn't build against the current interop and serializer model. The enum members it returns (STRING, BOOLEAN, NUMBER) no longer exist. The parameter types it sees now come from the RT_Workspace and Rt_Schematic namespaces. The mapping has to compile again, and project and schematic parameters should still get the same string, boolean and numeric types as before.

Right now this file switches on IParameterHelper.DM_Kind and returns CADPropertyType.STRING, BOOLEAN and NUMBER. The CADPropertyType being compiled against now seems to expose lowercase members that need verbatim identifiers: @string, @bool and @double. The parameter interfaces also look like they come from RT_Workspace and Rt_Schematic, so I'm adding those usings.

I'm keeping the mapping itself exactly as it is. String goes to @string and Boolean to @bool. Integer and Float both go to @double, which replaces the old NUMBER. The default still falls back to @string. I'm not adding a separate integer type. Collapsing both numeric kinds into one matches the schematic and project overloads in the models, and those should be renamed the same way so the kinds stay consistent across all of them.

Other code probably still uses String or Text. The part-number, designator and project-property constructors in the models do, and so does the merge check that compares Type against the string type. All of those need the same rename. A test should pin down that a project's "Board Part Number" ends up as a string "Part Number" property.